The Button branch of the value-describing helper looks up the button's Image component twice and packs everything into one hard-to-read line. Tidy it so the lookup happens once and the branch reads clearly. The output text must stay exactly the same.

Right now the Button case calls ((Button)v).GetComponent<Image>() once for the null check and again to read .color, all inside one long ternary on a single line. That repeats a component lookup for no reason and makes the line hard to scan next to the short one-line branches for Text, Toggle, Graphic and the rest. I want a local holding the result of one GetComponent<Image>() call, tested against null and reused for the color. That means turning the single-statement if into a braced block, because a local can't be declared inside the expression.

I'll keep the Button check where it is, ahead of Graphic. A Button isn't itself a Graphic, so moving it would probably not change which branch runs, but there's no reason to risk it. The null comparison stays the same, so a Button without an Image still returns only the "interactable ..." text. A test should check both strings: a button with an Image gets the color appended, and one without gets nothing extra.